Clicking the reprint button again while a reprint is still running throws an exception, because the background print worker is already busy. Also, when printing fails, the screen still reports "Reimpresion Existosa", so the user is told it worked when it did not. A second click mid-print should be harmless, and real failures should be reported.

Right now btreimprimir_Click clears the shared lists and refills termica, datosimpresion, detalles, datosproductos and impresora. Then it calls CargarPDF.RunWorkerAsync. The comment there already says a second click during a running print makes RunWorkerAsync throw. Worse, the clearing happens before that throw, so a second click also empties lists the worker is still reading on another thread. So the guard has to come first in the handler: if CargarPDF.IsBusy, return before touching anything. Disabling the button would also work, but then it must be re-enabled on every path, and an early return is simpler.

In the completed handler, cer is never set to true, so "Reimpresion Existosa" always shows, even when the worker threw. I'll check e.Error first and pass its message to bases.mensajelibre with type 2, keeping the success message as the else branch. cargalista still collapses either way. Tests should pin down three things: a click while busy leaves the lists untouched and throws nothing, a failing worker shows the error instead of the success message, and a normal run still reports success.